After a new workspace user is created, the follow-up task update looks the user up in the domain of the account running the web app, not the domain the user was created in. When those differ, the update fails. It should use the same domain and connection as user creation.

Right now `UpdateTask(int id)` builds the identity string as `System.Environment.UserDomainName` plus the task's user name. It also opens its own `PrincipalContext` against that environment domain before calling `UserPrincipal.FindByIdentity`. The caller has just saved `newUser` and already holds a `context` and a `domain` that may point somewhere else. So the lookup can miss the user it just created and return null. It also skips whatever credentials the caller's context carries. Adding a fresh context with admin credentials would only duplicate the caller's setup. It is simpler to pass the caller's `context` and `domain` in, and to make the method private, since it now depends on caller state.

I need to check that the `context` in scope at the call site points at the domain root. If it is scoped to the new user's OU, `FindByIdentity` may not reach the user. Any other callers of the public `UpdateTask` will need updating. A test should create a user in a domain that differs from the process domain and confirm the update finds that user.